In RDP mode, the client builds the "system_token_with_login_" prefix for the WebSocket Token cookie as a hard-coded string literal. The server side probably matches on that same prefix. The client should use the shared definition so the two cannot drift apart and impersonated RDP connections keep authenticating.

The cookie-building method picks the JWT from the ticket when AppMode is not Rdp. Otherwise it interpolates "system_token_with_login_" plus the impersonated account's Login. That prefix is a protocol-level convention, and the receiving side probably checks for it. Keeping a private copy here risks a silent mismatch if either side changes it. The Cysabex.WebSocketCommands library already carries WebSocketConstants with InternalSystemTokenWithLoginPrefix, so I'll import that namespace and concatenate the constant with the login instead of the literal. I should confirm the constant's value is exactly the current literal, or RDP sessions will stop authenticating.

While I'm in the method, I'll return the Cookie directly instead of through a temporary. Behaviour stays the same: the cookie is still named "Token", and the non-RDP path is untouched. A test should assert that in Rdp mode the cookie value equals the shared prefix followed by the login, and in other modes it equals the JWT.